When I pick points or shapes on the chart for one of the tool dialogs (loading, load shift, shape properties, shape loading query, delete, modify, export, rectangular section, distance, angle, stress and the other queries), the main window turns disabled and marks itself topmost. Under Mono the dialog that should take over often stays hidden behind it. Since the main window no longer accepts input, the user is left with a frozen-looking screen and no visible dialog. After every pick finishes, the waiting dialog should reliably come up in front of the main window.

In the chart click handlers, each branch that finishes a pick follows the same pattern. It writes the picked coordinates or shape name into the waiting dialog, sets `Me.Enabled = 0` and `Me.TopMost = 1`, then sets the dialog's `TopMost = 1` and `Enabled = 1`. A few branches, such as Modify_Shapes, Rectangular_Section and Distance_Query, also call `Show()` first. The code relies on `TopMost` alone to decide which window ends up on top.

That reliance is probably the fault. Both the main form and the dialog are topmost, so their order comes from which one was raised last. The dialog was most likely already topmost from when picking started, so assigning `TopMost = 1` again does not change the property and probably does not re-stack the window. Meanwhile `Me.TopMost = 1` may just have raised the main form. Under Mono the disabled main form then sits over the dialog. The user cannot click the main form and cannot see the dialog, which is why this matters more than an ordinary stacking glitch.

The fix I want is an explicit `BringToFront()` on each dialog right after its `TopMost` is set. I considered toggling `TopMost` off and on, calling `Activate()`, or giving the dialogs an `Owner`. Toggling is noisy and relies on the same unreliable property path. `Activate` steals focus in a way the existing code never asked for. Adding owners would change how every dialog behaves, not only after a pick. A single `BringToFront()` call keeps the current pattern intact and only adds the raise.

Order matters in a couple of places. In the Loads_Toolbox and Loading branch both windows need raising, and Loading must be raised last so it lands above the toolbox. In the Query plus Shape_Loading_Query branch, the sub-dialog is the one to raise. The generic `q` loop over open query forms needs the same call on `q`. For the Angle_Query and Modify_Shapes angle branches, the raise can come before or after the angle text is computed, since nothing visible depends on ordering. It is harmless either way, but I keep it next to the `TopMost` line for consistency.

The same pattern exists outside this file. The cancel and escape paths re-enable Polygon__Shape, Stress_Query, Loading, Load__Shift, Delete_Shapes, Export_Shapes, Shape_Propz, Distance_Query, Angle_Query and Modify_Shapes, and they need the same raise. So does the mouse-click handler that returns to Shape_Loading_Query or Polygon__Shape. In that handler the area tip should also be shown at `e.Location`: a tip shown without a point gets tied to the chart under Mono, and from then on the hover tip is hidden after each move. That changes what tests can read back, so the queries test should read the tip text through the harness instead of `GetToolTip`. The pan/zoom cancel test should compare the chart's bounds with where they stood before, rather than a fixed size, because Mono scales the form at load.

For tests, I want each completed pick to leave the target dialog enabled and raised above the main form. I also want the main form left disabled and the dialog's fields filled as before. The existing coordinate, distance and angle assertions should still pass unchanged, since nothing about the values moves. Asserting real window stacking in a headless run may not be possible. At minimum I need to confirm that nothing throws when `BringToFront` is called on the dialogs.